The file-type checks in the list-view helpers still compare `FileType` against several old, inconsistent spellings of the same kinds of file, such as `X3F_IMA_JPEG`, `SFF_JPEG`, `DNGPROCESS6_X3FV`, `SFF_HEIF`, `E_FILE_X3I`, `X3f` and `X3I_File`. These spellings no longer match the single file type enumeration the project now uses. Every comparison, switch case and type list in these helpers, and in the related window and info-display code, should refer to that one vocabulary. The code would then build again, and the operation checks, print filtering, rename rules and rotation handling would all reason about file types the same way.

Today the capability helpers in `LanveNor.Ui.Common` filter `SelectFileList` by old per-source names. There is an X3F group (`X3F_IMA_JPEG`, `X3F_IMA_X3I`), an SFF group (`SFF_JPEG`, `SFF_TIFF`, `SFF_AVI`, `SFF_HEIF`, `SFF_UNKNOWN`), a DNGProcess6 pair and `X3F_RAW`. Sibling files use yet other spellings: `E_FILE_X3I`, `E_FILE_X3FCI`, `X3f`, `X3i`, `Dng`, `CDng`, `X3I_File`, `X3F_File`. The enumeration now exposes one flat set: `JPEG`, `TIFF`, `AVI`, `DNG`, `FOVi`, `FOVb`, `NON`. So every reference has to be rewritten onto those members.

I am doing this as a mechanical mapping rather than reintroducing alias members. Aliases would keep the confusion alive and hide which kind each check really means. The mapping I am applying:
- X3I-style names become `FOVi`.
- Raw X3F and channel-image names become `FOVb`.
- Both JPEG spellings become `JPEG`, and the TIFF spellings become `TIFF`.
- AVI becomes `AVI`.
- Both DNGProcess6 variants become `DNG`.
- Unknown, HEIF and the other names with no counterpart become `NON`.

The mapping is lossy, and I must not pretend otherwise. Once `X3F_IMA_JPEG` and `SFF_JPEG` are both `JPEG`, several checks change meaning:
- In the selection check, the first group now picks up every JPEG. Because a true result from an earlier group ends the method, JPEGs reach the X3F capability path before the JPEG/TIFF group.
- In the per-item check, the `JPEG || FOVi` branch comes first. That sends JPEGs to `IsX3FExistAndCapability`, so the `IsJPEG_TIFFExistAndCapability` branch only ever sees TIFF.
- In the X3F capability helper, only the `JPEG` type is queried with its own info. Other X3F or X3I kinds still use `x3fDataList[0]`.
- The monochrome rule now applies the version-3.0 threshold to any JPEG.

These are behaviour changes that need a deliberate look. I am not treating them as intended.

The `NON` mapping has similar effects. The rename judgments now match `NON` where they matched HEIF, so unknown-type items take the HEIF rename rule. `IncompatiblePrintTypes` ends up listing `NON` twice. The DNG pair collapses into `DNG || DNG`, which is redundant but harmless. In the other files the mapping is also lossy in places:
- `CDng`, `E_FILE_OTHERP6` and `E_FILE_BASIC_IMAGE` all become `NON`.
- In the Review launch path, that means unknown files now go to `executeAnimationAppl`.
- In the rotation code, `TIFF32` merges into `TIFF`.

The switch statements with `case NON` and `case AVI` stay distinct, so they still compile. If the enum later regains distinct members, the duplicated comparisons should be split back out.

Beyond this file, the window code, the rotation and refresh helpers, and the info/tooltip builder all need the same rewrite. Other callers probably exist too, and I still need to search the whole project for any remaining old member names. The X3I checks in the info builder move to `FOVi`, and X3F checks move to `FOVb`. The extension comparisons against ".x3i" and ".X3I" stay as they are.

A test should build a list containing one item of each of `JPEG`, `TIFF`, `AVI`, `DNG`, `FOVi`, `FOVb` and `NON`, and pin down:
- which capability helper the per-item check routes each type to;
- which group the selection check stops at;
- that `IncompatiblePrintTypes` excludes `NON`, `AVI`, `FOVb` and `FOVi` from printing;
- that `FOVi` items still get "---" for shutter speed and ISO;
- that the rename judgment for `NON` items is what we actually want.

That way the collapsed JPEG and HEIF semantics are visible rather than silently accepted.